Filtering weekly reports by a start and end year and month gives wrong results when the range crosses a year boundary. A month bound is applied to every year, so a range like 2023-12 to 2024-01 keeps nothing: December fails the end month and January fails the start month. A month bound should limit only its own year, and should still limit every year when no year is given. Separately, the sort-field check on the weekly report list should also cover the other list endpoints, so that a bad order string is refused there too.

Today the weekly report list applies each bound as its own Where. "筛选-开始月份" becomes c.Month >= startMonth and "筛选-截至月份" becomes c.Month <= endMonth, with no regard to the year. The year bounds already keep rows inside the year range. But the month bounds then cut every year down to the same month window, which for a cross-year range leaves that window empty. I want to keep the separate, optional bounds rather than build one combined date. A combined date would need both year and month present, and callers may send either one alone.

So the start-month test becomes "Year > startYear || Month >= startMonth": a later year passes and only the start year is held to the month. With no start year I use int.MaxValue, so the year side is never true and the month limits every year, as it does now. The end bound mirrors this with "Year < endYear || Month <= endMonth" and int.MinValue. Years outside the range are still removed by the year filters. The same rule probably belongs in the grouped spent-time queries that use startYear, startMonth and similar names, so they agree with this list. A test should pin 2023-12 to 2024-01 and check that it keeps the December and January data, including a week dated 2024-01-08 and the grouped total.

The order-by check, IsOrderByValid, is private and hard-wired to typeof(WeeklyReport). Other paged lists still pass args.OrderBy straight to the dynamic OrderBy. I make it generic over T and internal so the organization, user and generic list paths can call it with their own entity type. The weekly report list calls it with WeeklyReport and keeps the message "排序参数不正确".